When a FAPI vector read asks for an end index past the end of the vector, the index is clamped to the element count. That range reaches one slot beyond the last valid element. Out-of-range end indexes should be clamped to the last real element instead.

Right now, when `_indexTo` exceeds `FapiEntity.NumberOfVectorElements`, the code sets it to the count itself. The comment spells this out: with 10 elements and indexTo 20, the request covers up to index 10. Indexes are zero-based, so index 10 does not exist, and the request reaches past the vector. The check also uses strictly greater-than. That means an `_indexTo` exactly equal to the count is never clamped, so the same off-by-one slips through.

I'll clamp whenever `_indexTo` is at or above the count, and set it to count minus one. A count of zero needs a guard. The cast to uint would wrap count minus one into a huge value, so in that case I skip clamping. An empty vector probably needs separate handling anyway. I'll update the comment to say the example now stops at index 9. The existing note about indexFrom above indexTo giving an empty request still holds.

Tests should pin these cases:
- 10 elements with indexTo 20 clamps to 9.
- indexTo of exactly 10 clamps to 9.
- indexTo of 9 stays 9.
- A zero-element vector does not wrap.